Payment status polling in the checkout base view model can misbehave when a new payment starts while an earlier poll is still running. The polling loop reads the shared cancellation source, token and TransactionId properties each time round, so a later payment replacing them makes the old loop check the wrong token, cancel the new payment's source, or verify and report the wrong transaction. Each poll should stay bound to the transaction and cancellation it was started with, so overlapping or repeated payments cannot interfere with one another.

Today VerifyPaymentStatus builds a CancellationTokenSource, stores it in PaymentCancellationSourceToken, copies its token into PaymentToken, and starts a background loop. Inside that loop every access goes back through the instance properties. The loop checks PaymentToken.IsCancellationRequested, sends TransactionId.Value in the Matrixx20TransactionStatusRequest, calls PaymentCancellationSourceToken.Cancel() on SUCCESS or FAILED, and passes TransactionId.GetValueOrDefault() to PaymentDoneSuccessfulyHandler. The task is also started with this.PaymentToken.

The problem is that these are mutable members of the view model. If VerifyPaymentStatus runs again, or something else assigns TransactionId or the cancellation source, the first loop reads the new values part way through its life. It can then poll the new transaction under the old loop, stop cancelling itself once its own token is replaced, cancel the newer payment's source and so kill its polling, or report success with the wrong id. The comment about the success branch already says the intent is that new work should not race with another poll of the same transaction. Reading shared state works against that.

My fix is to take local copies at the start of the method: the CancellationTokenSource, its token, and the nullable TransactionId. The closure then uses only those locals. The properties are still assigned, so outside code that cancels through PaymentCancellationSourceToken keeps working for the current payment. I prefer this to a lock or a "is this still my source" check, because a captured snapshot already gives each loop its own identity without extra shared state. Capturing transactionId as int? keeps today's behaviour: a null still throws inside the try and is swallowed, as the existing comment describes.

This is a local change and other callers need no edits. Callers that replace PaymentCancellationSourceToken without cancelling the old source will now leave the old loop running. That is probably worth a look, but it is not this change's concern. A test should start verification for one transaction, then change TransactionId and start a second one. It should assert that each loop requests its own id, that a SUCCESS on the first cancels only the first source, and that the handler gets the first id.